Several view-model classes use local names that mislead readers. A foreach variable called key actually holds a whole key/value entry, a parsed column enum is called plain index, and the application instance is called lg. I want these renamed to match what they hold, for easier reading and review. Behaviour must stay exactly the same.

In this view model, the loops that clear column filters iterate over KeyValuePair<string, clsColumnFilterItem> but name the loop variable key, then write key.Value.UseAsFilter = false. That reads as if a key had a Value. It happens in two places: the per-column reset guarded by m_ColumnFilterItemList.ContainsKey(columnindex), and the loop over every pair of m_ColumnFilterItemList. Calling it entry says what it is. In the popup handler, Enum.TryParse writes into an out variable named index and passes it to ShowColumnPopup. I'll call it columnindex, the name the rest of the class already uses for an enumCatalogueNodeColumn value. The sibling add-in manager view model gets the same treatment. lg becomes app, and its command delegate CommandCommandColumnPopup_Action drops the doubled word to become CommandColumnPopup_Action, which means renaming the method's declaration too.

These are pure renames, so case-sensitive parsing, the internal-error message box and the filter resets stay exactly as they are. The one risk is a name clash. The new columnindex out variable must not collide with another local or parameter in the enclosing scope, and the compiler will catch that if it does. Other references to the renamed method, for example from XAML or other classes, still need a look. No new test is needed beyond confirming that it builds and that resetting filters still clears UseAsFilter for every column.